Copying a probe part with Edit > Copy Part and then using Edit > Paste Part does not produce a working duplicate. Pasting should add a second part with the same sizing data, such as DPatMeterMax, and its own new primary key. Users rely on this to clone an existing part instead of re-entering it.

The copy handler fills a DataSet and passes it straight to Clipboard.SetDataObject(ds, true, 5, 50). When paste reads it back, the typed ProbePart dataset is rebuilt through its serialization constructor. That constructor only calls base(info, context). Accessors like ProbePartNumber cast Tables["ProbePartNumber"] to the typed table, and the relations are set up in the normal constructor. So the rebuilt copy probably does not have the typed tables and relations the paste code expects.

I'll chain the serialization constructor to this(), so the typed tables and relations exist first, and then load the rows with GetSerializationData(info, context). That beats repairing tables after the fact. On the copy side I'll wrap the dataset in a DataObject explicitly, so the clipboard format is set on purpose. A test should run copy then paste and check three things: there are two ProbePartNumber rows, DPatMeterMax matches between them, and the PKs differ, proving the paste assigns a fresh key.